Each test class in the PLUManager test project carries its own copy of the reflection plumbing: calling a form's private handler, reading a private field, answering a modal dialog, and waiting for the scale task manager. The copies differ in signature and behaviour. In this class, an expected dialog that never opens leaves a timer running instead of failing the test. Test SQL is also built by pasting values into strings. I want one shared, consistent set of helpers that every test class uses, and parameterized test inserts, so the tests are easier to read and failures are reported honestly.

In MasterDataTests I have private helpers. Call invokes a non-public instance handler with a null sender and EventArgs.Empty. Get<T> reads a non-public field. Answer<T> starts a WinForms timer with a 50 ms interval that looks through Application.OpenForms for a visible form of type T and hands it to a callback. Send arms Answer<CommunicateWindow> to click okbutton_Click and then calls the form's send handler. It then starts PublicDefine.TaskManager1, polls IsCloseed up to 200 times with a 50 ms sleep, and asserts that it closed. The PLU editor tests and ReportTests each have their own variants: Field/Click/WithDialog in one, and type-qualified Call/Field plus a WithModals in the other. They do the same job with different names and rules.

The Answer pattern here has a real weakness. The timer is started before the triggering call and is stopped only when it finds the dialog. If the dialog never appears, the timer keeps ticking into later tests, nothing asserts that the answer ran, and the timer is never disposed. The WithModals in ReportTests already handles this better. It runs the action inside the timer's lifetime, disposes the timer in a finally block, marks each form it answers so the same form is not answered twice, and asserts that the number of dialogs answered equals the number of callbacks given. So I move one version of Call, Field, Invoke, WithModals and a task-running helper into a shared internal static TestHelpers class and import it with using static. That way call sites read the same in every file, and I delete the local copies, including Get<T>, which becomes Field<T>.

The shared Call and Field walk up the base types with DeclaredOnly lookups. Invoke picks the method whose parameter count and types fit the arguments. This reaches handlers and fields declared on a base form, which GetMethod/GetField with only Instance|NonPublic miss for private members. It also avoids ambiguity when a name is overloaded. Call keeps an optional sender, because ReportTests passes a ToolStripItem as the sender to AllButton_Click.

Switching to WithModals changes the order at the call sites. The triggering call moves into the first argument instead of following the Answer line. Matching is now by "modal and visible" rather than by type, so I have to make sure each run opens exactly the dialogs I pass answers for, in that order. That holds for the DefbarCodeedit double-click, the PLUSelect from the hot-key menu, and the CommunicateWindow in Send. The callbacks then get a Form, which is enough because Field and Call take object and DialogResult is on Form. Send reduces to WithModals plus RunTasks. RunTasks should keep the old behaviour: start the task manager, wait a bounded time, and assert that IsCloseed is true.

For the SQL, the MachineManger insert concatenates scale into a quoted literal, and the ConvertDataItem loop splices the index, field name and type into a string. I pass SQLiteParameter values instead, so quoting no longer depends on the data. The loop can use @i + 1 for the column order. This relies on DbClass.PostRow accepting parameters; the other files use it the same way, but I still need to confirm the overload exists and binds the names I use. That brings in System.Data.SQLite, and System.Reflection and System.Threading are no longer needed here.

Tests should show no change in behaviour. The existing facts for the barcode editor, hot keys, conversion settings and sending must still pass. A WithModals whose dialog never opens should now fail on its count assertion instead of leaving a stray timer behind.